When "keep results" is on, a new search made after pressing "More" (next 20) does not start from the first page. It reuses the leftover page position from the earlier search, so the new type's results are wrong or missing. Each new search should start fresh at page one.

In the search handler, BtnClearResultsClick runs only when results are not being kept, and that is probably where pageTokenKeyword normally gets emptied. With chkKeepResults checked, the token from BtnNext20Click stays set. The next BtnSearchClick therefore sends the old cafe page token with the new bakery query, and that token belongs to a different request. I'll empty pageTokenKeyword unconditionally in the search handler, right after the optional clear and before setRankOrRadiusKeyword. I won't tie it to the clear, because the reason to keep results is to keep markers on screen, not to keep paging state. I should still check that BtnNext20Click reads the token without going through this path, so that "More" keeps working.

The test covers exactly this case. It sets chkKeepResults to true through reflection and uses a radius of 1000. It runs a cafe search, presses More, then searches for bakery. It expects 40 cafes and 20 bakeries in placesList, meaning the bakery search returned its own first page. It ends by clearing results so the final empty assertion still holds.